The file-writing helpers in the FileSystem utilities break when they get a bare file name with no folder in it. The directory part comes back empty, and the helpers try to create that empty directory and throw before anything is written. The binary save and load helpers also leak their file stream whenever serialization or deserialization throws, because the close call is never reached. That can leave the file locked for the rest of the session. Saving to a plain file name should just work, and the files should always be released, even when something fails partway.

The two text or byte writers first normalise backslashes, and each writer takes Path.GetDirectoryName and calls Directory.CreateDirectory whenever Directory.Exists is false for that value. For a bare name like "save.dat", GetDirectoryName returns an empty string. Directory.Exists of an empty string is false, so the code goes on to call CreateDirectory with an empty path, which throws an argument exception. The fix is to skip creation when the directory part is null or empty, because a bare name means the file goes in the current directory and there is nothing to create. I put the same guard on all three spots: the two text or byte writers and the binary serializer.

The binary serializer opens a FileStream, serializes with a BinaryFormatter and calls fs.Close() only at the end. If Serialize throws, the handle stays open until finalization. The deserializer has the same shape inside a try/catch: the catch handles the exception, but the stream is never closed. I'm wrapping both in using blocks rather than adding finally clauses, because that matches how the zip helper alongside is being tidied. I'm leaving the explicit Close calls inside the blocks. Disposing after the explicit close is harmless, and keeping them keeps the change small. The return from inside the using block in the loader is fine, since the stream is disposed on the way out. Exceptions still reach the existing catch, so the error behaviour there does not change.

Tests should cover three cases. First, writing and serializing to a bare file name works and creates no directory. Second, a nested path still has its folders created. Third, after a failed deserialize (for example a truncated or garbage file), the same path can be opened for writing straight away, which shows the handle was released. Forcing Serialize to throw with a non-serializable object and then deleting the file would pin down the writer side the same way.